The Stage23 script assigns the result of each Instantiate call in its droplet-spawning timer callbacks to a local GameObject that is never used. This produces unused-variable compiler warnings and clutters the code. The same pattern appears in other stage scripts. The warnings should go away with no change in behaviour: the same prefabs still spawn at the same positions and times.

In Stage23, onTimer loads shizuku01 and instantiates it at a fixed position, then schedules okure1, okure2 and okure3 through Invoke. Each of those loads shizuku03, shizuku02 or shizuku04 and instantiates it. Every one of these calls stores the returned clone in a local named para01, and nothing reads it afterwards. The compiler probably flags each of them as assigned but never used. These warnings bury more useful ones.

The smallest fix is to drop the assignment and call Instantiate as a plain statement. The clone still enters the scene, so behaviour stays identical. I could assign to a discard instead, but a bare call is clearer. I keep the Resources.Load locals, because they are passed to Instantiate. The same cleanup applies to the Stage23Triger1 ripple spawns and to the explosion and splash spawns in Stage26 and Stage27. No test really applies. Checking that the project compiles without those warnings, and that droplets and ripples still appear at the same positions in play, is enough.